The three Laplacian 5x5 edge-detection options (5x5 of Gaussian 3x3, 5x5 of Gaussian 5x5, and the 5x5 Alternative) give exactly the same output as their 3x3 Laplacian counterparts. Users who pick the larger Laplacian get nothing different, so the choice is misleading. Each option should apply the Laplacian size it names. Separately, the way images are loaded and saved back in place should be reliable: a bitmap should not depend on a file stream that has already been closed, and each edited bitmap should be released once it is saved, since batch runs process many files.

In ApplyFilter, each Laplacian3x3 case falls through to the matching 5x5 case. Laplacian5x5OfGaussian3x3 calls Laplacian3x3OfGaussian3x3Filter, and Laplacian5x5OfGaussian5x5 calls Laplacian3x3OfGaussian5x5Filter1. The Alternative pair shares Laplacian3x3OfGaussian5x5Filter2. A comment even records that only the Gaussian size and the Alternative variant change the result. The fix is to give each 5x5 case its own extension method, next to the existing 3x3 ones. Each should call the same Filter helper with the same Gaussian kernel, but pass Laplacian5x5 instead of Laplacian3x3. I would rather add three small methods than parameterise the existing ones. That keeps them consistent with how the other filters are declared and leaves the 3x3 call sites alone. The misleading comment goes.

Loading also needs attention. ApplyFilter wraps the file in a StreamReader, builds the bitmap from its BaseStream, and then closes the reader so that EditImage can save back to the same path. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, though, so closing it early is fragile. Leaving the file stream open would keep the file locked and stop the in-place save. Reading the bytes with File.ReadAllBytes into a MemoryStream meets both needs: the bitmap keeps its stream, and nothing holds the file. The comment needs rewriting to match.

In EditImage, the bitmap returned from ApplyFilter is saved but never disposed. Over a batch run that probably builds up GDI handles and memory. Wrapping the save in a using block releases it. The existing null check stays in front of it. As the comment says, the file is still rewritten even for None or an unrecognised filter, and that behaviour is unchanged.

A test should pin down that each 5x5 option differs from its 3x3 partner. The image should be small and nearly flat: a dim dot on a black 9x9 image. The 5x5 Laplacian weighs the centre 24 against the 3x3 kernel's 8, so the centre pixel should come out different. I would pass invert as false, compare the centre pixels for all three pairs, dispose each filtered bitmap, and delete the temporary file afterwards.